The salary certificate generated from the PotvPlata template can be missing the company name, or show the wrong one, because the name comes from a form label. The certificate must reliably show the name of the company selected in the form.

Right now the "ImeFirma" placeholder in PotvPlata.doc is filled from lblIme_Firma.Text, which is whatever the form label happens to show. That label is probably only refreshed by UI events. When the certificate is produced without the label being updated, for example from an automated path or right after the selection changes, the document gets an empty or stale company name. The selection itself, lstSifra_Firma.SelektiranaSifra, is the reliable source. So just before calling PopolniSablon I call PostTekFirma with that code and then read LorriBex.TekImeFirma. This reuses the shared lookup other screens probably rely on, instead of querying the firm table here by hand.

An open edge case is an empty or invalid selection. I still need to check what PostTekFirma does then, since the earlier validation may not cover it. PostTekFirma also sets the current firm globally, so I should make sure nothing later depends on it staying the previous firm. The HR test that checks the generated P5101.doc should now also expect "Firma 51" in the text, so the name can't silently disappear again.